The end-to-end test methods in App.Tests, and the library job tests in Utility.Tests, have names that start with planning codes such as A5_, A7_ or L8_. Those codes mean nothing to someone reading a test runner report or a failure, and they are likely to drift as the plan changes. Tests should be named only for the behaviour they check, for example DeviceList_PagesOnScroll_Searches_AndFindsAScannedSerial. Each test's body, attributes and what it exercises stay exactly as they are. Only the prefixes should go, so that the results read clearly and stay stable.

Each [Fact] in this test class has a name made of a code prefix followed by a sentence about the behaviour. The prefixes are A5_ for the device list and the revoked-session test, A6_ for device detail, A7_ for the asset ID flows, and A8_, A9_, A10_ and A11_ for the camera capture, barcode scan, replace device and advanced options tests. The behaviour part already says what each test checks, for example TypedUsEuAndIsoIds_AreSavedWithoutAsking or ClearingTheId_UninstallsTheDevice. The prefix only points to some outside numbering scheme, and nothing in the test bodies uses it.

The need is readability. In a runner's list, and in failure output, the prefix comes first and pushes the meaningful words back. Sorting by name then groups tests by an arbitrary number rather than by feature. The prefixes are also not unique: A5_ covers two unrelated tests, and A7_ covers six. The same pattern shows up in the other App.Tests file (A2_, A3_, A4_, A20_ to A22_) and in Utility.Tests (L6_ to L9_). So I am making the same change across all three files at once, so that no mix of styles is left behind.

I could keep the grouping some other way, for example with a [Trait] attribute holding the old code, or with nested classes per area. But that would keep the same opaque labels alive in a different form, and the goal is to drop them. The behaviour names already carry the area (DeviceList, DeviceDetail, ScanBarcode, AdvancedOptions), so grouping by feature still works when sorting by name. A plain rename is the least invasive choice.

The edge cases are about collisions and references. After stripping the prefixes, I need to check that no two methods in the same class end up with the same name. Scanning this class, the names stay distinct, for example AnIdInstalledOnAnotherDevice_OffersItsReplacement and AnIdOnAnotherDevice_IsTakenByRenamingThisDevicesAsset. A few names now start with a bare article, such as ARevokedSession_... and ANonStandardId_AsksToConfirm. That reads a little oddly, but it is still correct and clear, so I am leaving the wording alone. I also need to look for anything that refers to test names as strings, such as CI filters, a playlist or a README that maps codes to tests. Those would break silently, and I cannot be sure none exist until I search. The async tests keep their async Task signatures, and the void ones stay void.

Apart from the method names, the only other text to change is the summary comment in the Utility.Tests JobTests class. It says "library job (L6-L9)". I am rewording it to list the areas instead: pipelines, validation, utilities and T-series. Otherwise it would refer to codes that no longer appear anywhere. The bodies of every test stay the same: the Until and Run calls, the Open and TypeAssetId helpers, and the asserted screen text such as "ABCX 123456 | Rail car ID".

No new test is needed, because behaviour does not change. The check is that the projects build and the test suite still finds and runs the same number of tests with the same results. I will compare the test count before and after, so that a clash or a lost [Fact] would show up as a difference.